The query behind cursor P028G6 sends the flag parameters @AV32Flag1 and @AV33Flag2 as VarChar(255). The columns and variables they are compared with are one-character codes. Declare them with their true one-character fixed type, so the filter compares like with like and matches the sibling report.

Right now prmP028G6 declares @AV32Flag1 and @AV33Flag2 as SqlDbType.VarChar with length 255. The other parameters are typed to match their data: SmallInt for @AV8Ec and the code fields, DateTime for @AV13DatIni. The flags are single-character indicators, so the VarChar(255) declaration probably reflects a variable typed too broadly rather than the real width. That can push SQL Server into an implicit conversion against a char(1) column, which can hurt index use and make a padded or trailing-space value compare unexpectedly.

The fix is to declare both as SqlDbType.Char with length 1, the same as the corresponding DSDspFixVar parameters in the companion P028J6 definition. I leave @AV40ImpRec as VarChar 255, because nothing tells me it is a one-character value. The underlying variable definitions should also be checked, so the values bound at runtime really are one character. Otherwise truncation could silently change the filter. A test should run the report with each flag value and confirm the row sets are unchanged.